Two printer behaviours have no test to hold them. A codabar barcode in a non-fiscal document, with MultipleBarcodes=false so barcodes are not collected, should reach the printer on its own as "1071 016A40156B". A logo whose size is not a multiple of 8 dots should be padded with white and centred: a black 60 x 20 logo becomes 64 x 24 with a 2-dot white border. The padded image should be the one left in the array the caller passed to StoreBitmapsFiscal. If either breaks today, receipts or stored logos come out wrong and nothing catches it.

The current logo test passes two blank bitmaps to StoreBitmapsFiscal, 64 x 16 and 60 x 20, and checks only that the announced byte count matches the raw data. A blank bitmap is transparent rather than black, so the test cannot tell padding with white from padding with black. It also cannot tell a centred logo from one pushed into a corner. I will fill the odd logo with black and read pixels back from the array after the call. The padded size should be 64 x 24, which means 2 dots on each side. So (1,1) and (62,22) must be white, while (2,2) and (61,21) are the logo's first and last black pixels. Comparing the values from ToArgb avoids trouble comparing named Color values with pixel colours. This test depends on the padded bitmap replacing the element in the caller's array. I still need to check that the padding code writes it back there rather than working on a private copy. If it does not, that code has to change as well.

For barcodes, the existing tests probably cover the collected path. With MultipleBarcodes=false a codabar should go out as its own print command. The exact command "1071 016A40156B" pins both the type code and the data, start and stop characters included. I am not relying on what the prefix digits mean, only on the whole string.

Other tests are being tightened alongside this one: firmware checks, departments per VAT row, clock retries, and the fiscal-reset lock. They touch other code paths, so this file only needs the two cases above. The byte-count assertion in the logo test stays as it is.